Redo from the main menu does not bring back an undone edit. After typing over a selection and undoing it, the box offers a redo, but triggering Redo leaves the text empty. Users expect Redo to restore what Undo removed, so the full undo/redo round trip should work.

Today the test types "typed" into an empty box, clicks Undo, and checks the text is empty. For redo it only asserts that `Edited.CanRedo` is true, with a comment saying Mono's RichTextBox offers the redo but does not redo a replaced selection. So the redo path is never checked end to end. I want the test to click `RedoToolStripMenuItem` and expect "typed" back. The menu items are probably enabled by `tmrContext` on tick, so the test raises `OnTick` before each click. Otherwise `PerformClick` could do nothing on a disabled item and the test would pass or fail for the wrong reason.

The fix itself likely lies in how the menu's Undo and Redo handlers drive the text box. They probably need to keep their own record of the replaced selection rather than rely on the control's redo. That code still needs a look. The test pins the whole round trip on a replaced selection starting from a cleared undo history.